The Document Manager's search form does not fill the process-type combo. On load it queries a table named TIPOSPROC for the process types, but the schema calls that table TIPOPROC. The query fails or returns nothing, so cmbTiposProc stays empty and users cannot narrow a document search by process type. The combo should list the process types from the real table, the same way the tribunals and species combos are filled.

When Form_Documentos loads, it fills several lookup combos through M_DatabaseIO.LoadTable2Combo. Each call passes the combo, a cache array, a SQL string, and the count, list and loading-flag fields that belong to that lookup. The tribunals and species calls read from tables that exist. The process-type call reads "SELECT ID_TIPO, DES FROM TIPOSPROC", but the table is named TIPOPROC, so the combo cannot be populated. How LoadTable2Combo reacts to a failing query still needs a look. It may swallow the error and leave the combo empty, or it may throw into the form's load error handling and skip the lookups that come after it. Either outcome is wrong.

The fix is to point the query at TIPOPROC, which is a one-word change in the SQL string. I'm leaving the cache fields (arrayTiposProc, totTiposProc, lstTiposProc, isLoadingTiposProc) and the combo name alone. Their "TiposProc" spelling is only an identifier and never reaches the database. Renaming them would reach into M_DatabaseIO and any other forms that use those caches, for no real gain. I should search the project for other SQL that uses TIPOSPROC, because the same typo may have been copied elsewhere. I should also confirm that TIPOPROC really has ID_TIPO and DES columns.

The new DocumentManagerTests fixture seeds data and drives Form_Documentos through its handlers. A useful test would seed a TIPOPROC row, open the form, and check that cmbTiposProc contains that row's ID_TIPO and DES as an item. Because the combo loads during form load, the test also catches any regression where the load throws before the dynamic-field section that starts at the CAMPOSTIPO query.